The static field on AppBootStrapper that callers set to mark where the app started has an unreadable name, VkqsMwta. Crash reports read it to fill in their begin point. It should have a clear public name that says what it holds, BeginPoint, so integrators know what to set before a crash happens.

Right now the crash handler builds a crash record and sets its BeginPoint from AppBootStrapper.VkqsMwta. If that field is null or whitespace, it falls back to "STARTUP CRASH!". It then logs that value at INFO before logging the exception under CRASH. The field's name is unclear and says nothing about its purpose. Anyone wiring up the library, like the example program that sets it to "Example.Main", has to guess what it means. BeginPoint already names the crash property it feeds, so reusing that name for the static field makes the link plain.

This is a pure rename. The IsNullOrWhiteSpace check and the fallback string stay exactly as they are. I need to update the declaration in AppBootStrapper, the read in the crash handler and the assignment in the example. Other references across the project probably exist and still need a search.

Because the field is public, external callers that set the old name will break. That cost is acceptable for a clearer API.

A test should check two things. First, setting AppBootStrapper.BeginPoint carries that value into crash.BeginPoint. Second, leaving it empty still yields "STARTUP CRASH!".